The checks for the battle's AR background (J47) and camera behaviour (J48) do not exercise a real battle. They build the AR background, camera and tuning UI by hand on the title screen and inject them outside the battle. A broken battle setup can therefore pass. The battle scene also seems to bring in a separate main camera besides the player's own. I want one check that plays into a battle the way a user does: the device camera plays behind the scene, the player's camera keeps FpsSettings' field of view and height every frame, and the tuning sliders show and change their values.

Today there are two separate tests. The first stops at the title screen and loads the ARCameraRender prefab from Resources. It reads the private _background renderer by reflection and asserts that its _EmissionMap is a WebCamTexture that is playing. The second also starts from the title screen and instantiates the MainCamera and CoefCorrectionUI prefabs. It checks that the camera's y equals settings.PlayerHeigth. It then sets the field of view to 30 and moves the camera, waits, and expects both restored from FpsSettings. After that it drives the FOV slider from 60 to 61. Both tests go through GameScenePart, which instantiates a prefab and injects it with the ProjectContext container. Its own comment says this is done "without the rest of the battle".

That is the weakness. These pieces are only checked in isolation, with injection the scene context may not match. Nothing proves the battle actually places them, or that the camera the player sees is the one being driven. GameBoot adds "Scenes/MainCamera" next to the player controller it instantiates. I suspect this gives the battle a standalone camera competing with the player's. So I'm dropping MainCamera from that AddObjects list and leaving ARCameraRender and CoefCorrectionUI. I'll confirm that the PlayerController prefab carries the tagged main camera with PlayerUpdater, so Camera.main still resolves in battle.

Patching the helper to use a scene container would keep the tests off the real path, so I'm merging both tests into one that walks the real flow. It types a user name, clicks _chooseButton and _chooseClassButton, and waits a second. It sets a GPS position, clicks _playButton, then _scanButton, and waits until the FOV slider label reads "60". From there it finds the ARCameraRender with Object.FindObjectOfType and repeats the reflection check on _background. It takes Camera.main and asserts that it carries a PlayerUpdater, which ties the camera the player sees to the component that applies FpsSettings. Then it perturbs the field of view and position and expects them restored as before. The slider steps follow unchanged, and GameScenePart goes away. PlayerUpdater may need the FPS.CoefficientDebug using; I'll check where it lives.

There are edge cases. FindObjectOfType assumes exactly one ARCameraRender in the battle, which holds only if GameBoot adds it once. Camera.main depends on the tag, so a leftover extra camera would make the PlayerUpdater assertion fail. That's the point of that check. I'm dropping the old up-front height assertion made before the perturbation. The after-perturbation check already pins height and field of view together, and proves the update runs every frame rather than once.

The starting label "60" now doubles as the signal that the battle UI is up. It is checked with ScreenShows, which waits, rather than a one-off Contains on the screen. The short wait after it gives the webcam and the PlayerUpdater a frame to run before anything is read.

The test should pin down four things. The webcam texture is playing on the real battle's background. The main camera is the player's, with PlayerUpdater. Field of view and height come back from FpsSettings after being disturbed. The FOV slider moves from 60 to 61 and updates CoefCorrectionUI.Instance.FOV. The chicken-animation test further down stays as it is.